The client model factories no longer line up with the contracts the rest of the client expects. ActionInformationFactory, FunctionalGroupFactory, GenericNodeFactory, HistoricEditViewFactory and HistoricViewFactory derive from base classes instead of implementing the factory and provider interfaces their consumers take. They also still construct model classes by names that other code no longer uses. Each factory should be usable wherever its interface is required, and should build the current implementation types. Generic-node lookup should follow the provider's naming: GetGenericNode takes a Node, and the lookup by root block uid is distinct from it.

Today these factory classes in the client model layer inherit from classes like ActionCallbackBase, ModelBase, GenericNodeFactoryBase, HistoricEditViewFactoryBase and HistoricViewFactoryBase. None of those describes what the factories actually do. They hold an activity manager, a subscription manager, a logger and sometimes other factories, and each one news up one kind of model object. Consumers want an interface they can take by injection. A factory typed by an unrelated base class cannot be handed to a constructor that asks for IFunctionalGroupFactory or IHistoricViewProvider.

The rest of the client is being renamed in step. Other files already build Parameter where NodeParameter used to be, and LeftRelation where RefreshRelation used to be. They also take IWriteAsOneParameterFactory and IRelationsParameterFactory instead of older types, and ImageUid now derives from ImageLinkNode. So the objects these factories construct are probably known by new names too. That means ParameterActionInformation, DdTemplateNode, FunctionalGroupNode, GenericNodeModel, HistoricTransferView and ImageLinkNode. I keep every constructor argument list exactly as it is. Only the type being constructed changes, so nothing about what state a created object receives should shift. The argument lists need to be checked against the renamed classes' constructors, though.

One alternative would be to keep the base classes and also add the interfaces. But the base classes contribute nothing visible here; every member the factories use is their own field. Keeping them would leave two competing contracts for the same object, so I replace the base with the interface outright. I still need to confirm that nothing reaches these factories through the old base-class types. The class names themselves stay, because registration code refers to them.

The generic node factory needs more care. It currently exposes CreateGenericNode(Node, …) and a blocking GetGenericNode(string rootBlockUid, …). The provider interface evidently uses GetGenericNode for the Node overload. So the uid-based synchronous method becomes GetGenericNodeByPath. Any caller that passes a string to GetGenericNode will then fail to compile, since there is no conversion from string to Node, rather than silently rebinding. That is the outcome I want, and it lets me find call sites mechanically. The Begin/End pair and CreateGenericNodeCompleted keep their names. The wrapper still blocks on the handle until initialization completes.

Both FunctionalGroupFactory and GenericNodeFactory pass `this` into the objects they create, so nested groups and nodes can build further children. Once the base class goes away, the constructor parameter on FunctionalGroupNode and GenericNodeModel must accept the interface type. That needs a look. If it is typed as the old base, the factory will no longer fit. The same goes for wherever HistoricTransferView and the image-link node receive factory references. Callers of CreateParameter(NodeId, …) elsewhere also need updating, since that overload is now CreateParameterFromNodeId.

Tests should pin down a few things. First, each factory is assignable to its interface. Second, CreateDdTemplate, the functional group creation, GetGenericNode, the historic view path and the image creation each return the renamed concrete type. Third, the image factory still forwards only node.NodeId. Fourth, GetGenericNodeByPath returns an initialized node only after BeginInitialize completes. A case should check that the Tuple state routes completion to the right AsyncResult when two lookups overlap. The historic view Begin/End path deserves the same overlap test, because it relies on the same tuple pairing to find its outer result.